When an object is submerged deeper than the water-surface probe can reach, its tracked surface height drops to 0. The object then behaves as if the water surface sat at world origin. Entering a second, overlapping water volume also leaves an earlier surface-sampling loop running alongside the new one. The tracked height should keep the last known surface on a miss, and only one sampling loop should run at a time.

On entering water, the trigger handler seeds yPos with the entry height and starts CheckWaterLevel, storing the handle in currentCoroutine. It does this without stopping a loop that is already running. With overlapping volumes, two loops probably end up writing yPos. The loop itself ignores the result of Physics.Raycast and always copies raycast.point.y. The cast starts 2 above the object and runs 3 down on the Water layer. When the surface is more than 2 below nothing... rather, when the object is sunk more than 2 below the surface, the ray misses. The hit struct is then left at its default, so yPos becomes 0.

I will write yPos only when the raycast reports a hit, so a miss keeps the previous value. That is the seeded entry height or the last surface hit. Before starting a new loop I will stop currentCoroutine if it is non-null. I am guarding rather than calling StopAllCoroutines because that would end unrelated routines on the component. The player controller's upward rescue cast has the same pattern of using the hit point unconditionally, so I am guarding it too. A test should put the water at y 9.5, let one sampling pass run, then sink the object far below and check that yPos stays at the surface height rather than falling to 0.